The column wrapper can only be built from a group column today. Callers also need wrappers for a plain table column, for a row-group property definition in a given model view, and for a special column kind. Without these, those column sources cannot take part in the same wrapper-based code.

Right now the column wrapper has one constructor. It takes a RowViewGroupColumn and sets up a group column wrapper with no special kind. Code holding a ColumnView, a RowGroupPropertyDefinition, or just a special column kind has no way to get a wrapper. Related wrappers are gaining direct constructors in the same effort: the row wrapper takes a RowView or a RowViewGroup, the values row wrapper takes a Row, and the bounded prism element takes a Row. So I'm giving the column wrapper matching overloads.

Each new overload sets _special and _modelView. For a ColumnView, I take the model view from tableColumn.Table.ModelView, so a column with no table will throw. The definition and special overloads take the model view explicitly. Fields that an overload doesn't set stay Nothing, so anything that reads _tableColumn or _groupPropertyDefinition has to handle that. Those accessors probably still need a look. Tests should build each kind and check its special value and model view.